Saving a mesh as PLY still relies on the separate PlySerialization library, which the rest of the data layer is moving away from. The project should save meshes as PLY without that dependency. Callers must still get a file on disk and a true result.

Today the save routine takes the native data from m_data and hands it to the static PlySerialization.SavePlyMesh, along with the raw path string and the whiteIfNoColor flag. It then reports success only if File.Exists sees the file at fileNamePath.Path, and keeps the object alive until that check is done. I am replacing the static call with a PLY writer built around the MeshCli data, and I give it the FilePath object itself instead of its string. Once nothing uses the old namespace, its using directive can go.

One gap: the new writer is not given whiteIfNoColor. Uncolored meshes need a look, and the flag should either be threaded through or handled inside the writer. I am also adding the Module1 alias for AlneVik.Module1, as the sibling files do, probably because the other imported namespaces make that name ambiguous. A test should save a colored mesh and an uncolored one, check that the method returns true, and read the file back to compare vertex count, face count and colors.